When a NetXmlReader successfully loads one file and then fails to load a second, malformed one, the reader probably still looks open and keeps serving the earlier document. A failed Load should leave the reader closed, so callers never read stale data from a file they did not load.

Load returns a bool, and IsOpen tells callers whether a document is available. The risk is that a parse failure returns false while the document from the previous successful Load stays in place. A caller that checks IsOpen, or just goes on calling GetElements, would then read the old file's Setup element as if it came from the new one. I still need to look at how Load handles the failure path inside NetXmlReader. Whatever the fix is, the rule is simple: once Load begins on a new file, any earlier document is dropped, and it is replaced only if the parse succeeds.

The test should reproduce the exact sequence using one reader and one temp file. First it writes a valid "<Setup Name=\"Run 1\" />" and asserts that Load returns true. Then it overwrites the same file with truncated XML and asserts that Load returns false and IsOpen is false. The temp file is deleted in a finally block so the test leaves nothing behind even when an assertion fails.